Several multiplayer bugs in the survival mode need fixing. When a player is knocked out, the post-knockout cleanup (overlay reset, hitbox re-enable, trigger reactivation, carried/cropped state) runs on the attacker instead of the downed player. On the Inn map, the Inn-specific knockout and revive handling never runs. A disconnect can throw when the UI reference isn't set yet. Crow perches with no crow crash, and cutscene actors get bound to the wrong character. Players end up in broken states, so each case should behave correctly.

The knockout handler in Survival receives both playerKilled and killedBy. Most of the cleanup inside the Anna guard acts on killedBy: it pulls its PlayerInventory to clear screenOverlay, finds its "Hitbox_Human" child to set isDisable back to false, reactivates its ColliderTrigger children, and writes CroppedDevourPackageID = 1 into its IPlayerState body. Each of these is about the player who went down, not the one who caused it. Meanwhile the Inn map calls, RemoveCroppedPlayerLocation and SetCarriedPlayerLocation, already pass playerKilled. So the fix is to use playerKilled for those four operations, which makes the whole block consistent. I'm not switching the meaning of either parameter, just the target of the state changes.

The Inn paths never run because every scene check compares sceneName against "inn", in the knockout handler, the carried-player branch, and OnReviveEvent. String equality in C# is case-sensitive, and the scene is probably named "Inn". That means the Anna exemption never applies, and the InnMapController bookkeeping for cropped and carried locations never happens. I'll change each literal to "Inn". A case-insensitive comparison would also work, but matching the real scene name keeps these checks in line with how the name is probably compared elsewhere. I still need to confirm the exact scene name and look for any other "inn" comparisons in the project.

Disconnected calls gameUI.escapeMenu.ReturnToTitleScreen() directly. If the connection drops before gameUI is assigned, that throws a NullReferenceException and the player stays stuck in the session. I'll fall back to GetComponentInChildren<GameUI>() when the field is null. I'm not assigning the field there, because this runs on the way out anyway. If no GameUI child exists at all, it will still fail. That needs a look, but it is a narrower case than today.

In the perch handling, perchLating.CrowLating_Master can be null when no crow is perched, and calling GetComponent on it throws. The code after it already checks crowBehaviour for null, so I'll produce null when the master is missing. That keeps the existing branch as the only decision point.

The timeline binding inside the switch uses characters[i], where i indexes output tracks. The characters list probably grows by one per player as actors are spawned in this loop, so i doesn't match the actor added for the current player. It can also run past the end of the list, since that branch runs when there are more tracks than bolt entities. I'll bind to characters[characters.Count - 1], the most recently added actor, and update the comment to match. The four switch cases stay separate but now do the same thing. Collapsing them can wait, since keeping their shape makes review easier. I need to check that an actor really is appended before the switch on every path. Otherwise Count could be zero.

For tests, I'd knock out a player and check that the victim's overlay is cleared, hitbox enabled, triggers active, and CroppedDevourPackageID set, while the attacker's state stays the same. On the Inn map, an Anna knockout should be skipped, and the cropped/carried locations should update on knockout and revive. A disconnect before the UI is assigned should still reach the title screen. An empty perch should not throw. A multi-track timeline should bind each track to the right player's actor.